The persistence mapper code no longer builds against the current core types. It refers to id allocation modes and query modes by names that the enums do not define, and the key mappers elsewhere each use yet another set of names. It also calls the string-joining helper with a signature it does not have. The class should compile again, with every check meaning the same thing as before: pre-update id reservation, ids derived from attributes, database-assigned ids, and the object-list query mode. Mapping error messages should read as they do now.

The persistence mapper checks `IdAllocationMode` in several places. When pre-allocating ids for new or deleted objects it asks for `ExternalReservableById` and then calls `ReserveId` or `NewIdPreUpdate`. When computing ids from attributes it asks for `DeriveId` and calls `NewIdFromAttributes`. When building the key member index lists it uses `DeriveId` again. In the constraint-ordering code it treats `AllocatedByDb` and `DeriveId` targets as constrained. Across the key mappers I find still other names: `AttribIdAlloc`, `EcoIdPreAlloc`, `AutoIncPostAlloc` and `HighLow`. The enum probably defines only three modes, `PreUpdate`, `PostUpdate` and `FromAttributes`, so none of these references resolve.

I map each reference by what its code path does, not by how the old name sounds. Anything followed by `ReserveId` or `NewIdPreUpdate` is `PreUpdate`. That covers the high/low and Eco-id mappers, which the key mapper files move to `PreUpdate` alongside this class. Anything followed by `NewIdFromAttributes`, including the attribute-based mapper, is `FromAttributes`. The auto-increment mappers, where the database assigns the id after the insert, are `PostUpdate`. So in the constraint logic the condition becomes `PostUpdate` or `FromAttributes`. The comment there says the target's key must exist before the link can be written, and both of those modes fit it.

`PsMode` has the same problem. The fallback that picks the first database in the OCL condition branch compares against `ByExpression`. The `TBoldSQLNameSpace` built while fetching objects passes `ByXPath`. The query class elsewhere falls back to `Table` when it has no namespace. The enum probably offers `ObjectList` as the mode for plain object fetches, and all three sites are fetching objects, so I use `ObjectList` everywhere. The OCL branch is the one I look at most closely. With this value it routes object-list conditions to the first mapper's database and leaves other modes in the else branch. I believe that matches what the existing comment intends for the first database, but the other `PsMode` members and how callers set `PSMode` still need a look.

`EcoSupport.SeparateStringCollection` probably takes two more string arguments now, likely a prefix and suffix for each item. Both `InvalidMappingException` throws call it: one for `mapping.Messages` and one for `m_MappingErrors`. I pass empty strings for both extras so each message stays a plain CRLF-joined list and the text users see does not change. I considered a thin two-argument overload in the support class instead. I prefer fixing the two callers here, since other files in the same effort adjust their call sites rather than the helpers. I also add `using Eco.Internal.DefaultImpl`, which other persistence files are gaining too, probably because types these files use now live there. In one of them, `DatabaseCollection` now has to be qualified as `Connection.DatabaseCollection`, which suggests a second type with that name is visible through the new import. I should check that this file does not hit the same ambiguity.

Edge cases are about ordering. If a key mapper reports a mode the pre-update branch does not expect, its ids must still be handled by the `FromAttributes` pass or left to the database, or new objects end up without ids. The key-definition check must keep requiring attribute columns for id keys whose mapper derives ids from attributes. Otherwise `NewIdFromAttributes` has nothing to build from.

Tests should cover each mapper kind. Creating and updating objects should reserve ids before the update for a high/low mapper. An attribute-keyed class should get ids computed from its attributes. An auto-increment class should get ids assigned by the database, and links to it should be ordered after the target insert. A model with a mapping error should throw `InvalidMappingException` whose message still starts with "Mapping errors:" followed by one message per line.